Several UI tests each repeat the same steps to open a form from the main window: start the program, grant the employee a right, then click the menu button. Opening forms from the menu should happen one shared way, so each test only states the right and the button.

Right now Oeffnen in this test file calls StartProgram. It then inserts 'Buchhaltung' into `ofMitarbeiter-Rechte` for employee 1, and on the UI thread activates AbstractMenuForm and clicks ButtonNN. It returns My.MyProject.Forms.FormNachnahme, which it grabs before the click. The GLS and BMD tests do almost the same thing, and the import tests' ImFenster does a variant of it that never grants a right. I'll add one shared helper, OpenFromMenu(Of T), that takes the right and a button selector. It passes the right as a parameter in Exec, then finds the opened form through Application.OpenForms.OfType(Of T)().Single().

Using OpenForms rather than the default-instance property means the test gets the form the click actually showed. Single() fails loudly if the button opened nothing or opened more than one. So Oeffnen becomes a one-liner. The BMD setup keeps its mandant inserts, and ImFenster gains a right argument ("Artikel"). The FormNachnahme tests should still open the form and behave as before.